Two spots in the drag race game code have casts to float that add nothing: one where the player's best elapsed time is split into whole seconds and thousandths for display, and one where the first track piece is placed at the start Z position. I want the noise removed without changing behaviour.

In the best-time formatting, `seconds` is an int that gets subtracted from `racers[playerIndex].best_et`. I read `best_et` as a float because it is cast to int just before, and C# would then promote `seconds` to float on its own, so writing `(float)(seconds)` only adds clutter. The same holds for `TRACK_START_Z` passed to the `Vector3` constructor, as long as its type converts implicitly to float. An int or a float constant does, but a double would not compile without the cast. I still need to check how `TRACK_START_Z` is declared before I drop its cast.

I'm taking out only these casts. I'm not rewriting the thousandths logic or its zero-padding, so the arithmetic stays the same and the displayed string should be identical. A quick check is enough: a best time such as 9.05 should still show the same seconds and thousandths text as before, and the track should still start at the same Z.